The scene builders carry copy-pasted boilerplate. The four roll-arrow buttons are built by the same loop in both the Game and Editor builders. Several one-line wrappers add nothing over the call they hide. A few spots also rely on brittle lookups, such as finding the Hint button by name again after it was just created. Tidy this up so the builders read simply and stay in sync, with no change to the scenes they produce.

In the Editor builder, the roll-arrow loop is identical to the one in the Game builder. It builds one object per direction, adds PlayerControlEvents with "rollDirection", wires a LostEvents.BoolEvent to PlayerInput, and adds a LongPressButton. Any tweak to the input would have to be made twice. I'm moving that loop into a shared static helper in the Host builders, AddRollArrows(canvas), and calling it from both scenes. Since both are partial pieces of the same Host builder class, the Editor can use it directly.

AddSensitiveWords was only a wrapper around Build.Add<SensitiveWordsChecker> on the field's object, so I'm inlining it in the Editor. That needs a using for Dalrero.Generic here, and the helper goes away from the sharing/theme file.

The other files get matching cleanups. The inline UnityEvent setup moves to an EventOf helper. AddRedPoint takes the Button itself instead of scanning the parent for a child by name. The name scan would have tagged every child that shares the name, while the new form tags only the button passed in.

A test should check that the Game and Editor scenes each still hold four arrows. Each arrow should have the right rollDirection and a LongPressButton forwarding to PlayerInput. The Editor's path field should still carry a SensitiveWordsChecker.